Several integration test classes each carry their own identical private helper for picking a free loopback TCP port. When one copy is fixed or changed, the others drift. The tests should share a single free-port helper from the service configuration code, with no change in behaviour.

Right now this test class, like at least six others, defines a private static GetFreePort. It starts a TcpListener on IPAddress.Loopback port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. The tests call it twice per Configuration, once for ServicePort and once for FileTransferPort. The bodies are copy-pasted, so a fix made in one class does not reach the rest. I am moving the helper into DriverHost.Configuration.Service as GetFreePort and calling it fully qualified. Inside these tests the short name Configuration already refers to the test-facing Configuration type, so qualifying the call avoids any ambiguity.

The shared version has to keep the same loopback-bind-and-release behaviour, so the tests see no difference. That includes the known race where the port could be taken between Stop and the service's bind, which this move leaves as it is. Every test class that has a copy has to switch over in the same change. After that, the System.Net and System.Net.Sockets usings in those classes may no longer be needed and are worth checking. Each existing test should still start its services on distinct ports.